Tests of the room's UDP node behaviour need the room to start with a node list already on disk. Today the test server creates its temp folder and starts the room immediately, so nothing can be placed in that folder before startup. Seeding files ahead of startup should be possible.

The TestServer constructor builds a unique temp folder, saves Settings with the chosen port, then creates Form1 and calls StartServer right away. The UDP listener probably reads nodes.txt from the settings path only when it starts, so a test that writes the file after construction comes too late. I need a hook that runs after the folder exists and Settings are saved, but before the window is built and the server is started.

An optional Action<string> parameter that receives the folder path, defaulting to null, keeps every existing `new TestServer()` call working unchanged. I invoke it only when it is non-null. Passing the folder instead of exposing a separate setup step keeps the order fixed. A test should seed nodes.txt with a local UdpClient's endpoint and check that the room announces itself to that address. It should also check that the file is written back when the server stops.